Exclusive-choice option groups are declared inconsistently across the calculation library. Some say RadioButton, others say Default, Dropdown or LIST, even though each group means the user picks exactly one option. I want one consistent way to declare single-select groups across all calculations, so every such group behaves and reads the same.

In this calculation, InitOptionGroups builds three single-choice groups: Method, COSTALDMethod and PressureOption. Each is declared with OptionGroupType.RadioButton. The comment on COSTALDMethod says exactly one option in that group must be selected, and ConfigureC180 reads the selected Id without a null check. Other calculations declare the same kind of group with Default, Dropdown or the fully qualified LIST, so the enum carries several names for what is effectively one behaviour. I am consolidating on a single Radio member and moving every caller onto it.

The edit here is only the enum member name. Group ids, captions, the required flags and every AddOption call stay the same, and so do the activation logic and default selections. I need to confirm that the OptionGroupType enum itself is updated, and that any renderer or serializer that switched on the old members now handles Radio. That matters most where Dropdown or LIST produced different UI or persisted values, because saved configurations may still hold the old names. A test should build this calculation and check that each group is Radio and keeps its single default: KM for Method.